The kill-handler registration code combines delegates in a long-winded way: it spells out addition or subtraction and then casts the result back to Func<GameObject, bool>. The same kind of redundant casting appears elsewhere in the project. The code should say the same thing more simply, with no change in behavior.

Right now RegisterHandler, the one-time registration method and UnregisterHandler each read the stored delegate from m_handlers or m_oneTimeHandlers. They combine it with the handler or remove the handler, then cast back with "as Func<GameObject, bool>". That cast adds nothing. In C#, adding or subtracting two delegates of the same type gives that same type. So the compound forms += and -= on the dictionary entry do the same job, and they read as plain multicast subscribe and unsubscribe. The existing comment already describes it that way. Removing the last handler still leaves null, so the null check and Remove in UnregisterHandler keep working unchanged.

Other files get the same cleanup in the same spirit. The "as GameObject" after Instantiate goes, on the assumption that prefab is already typed as GameObject, which I should confirm. The IDisposable cast on Subscription goes. The (int)1 before the shifts goes. A test should check that several handlers are all called on kill, and that removing the last one drops the dictionary entry.